The poly modeling operations report success with `IwModelerErrorCodes.IWMDLR_E_NONE`, which is a C-style macro name that reads badly in C# and hides what it means. The code should report success under a clear, idiomatic name, and every operation should use it the same way.

Today `IwRemoveVerticesAttributePMO` returns `IWMDLR_E_NONE` from both `ExecuteCommandInternal` and `Update`. Its sibling operations do the same: the set/remove attribute operations for faces, edges and vertices, the constraint operations, and the hide/unhide operations. The value itself is not the problem. The old prefix-and-suffix name is unclear at call sites and in doc comments.

I am renaming the success member of the enum to `Success` and updating every return site in one pass. The alternative would be to add an alias and keep the old member, but that would leave two spellings in use, so I am not doing it. Any caller that compares against the old name also needs updating, including the `<returns>` doc comments in the hide/unhide operations. I still need to check what numeric value the enum member carries, because persistence or interop code probably depends on it. A test should confirm that these operations still return the same value from Execute, Update and Undo.